The level-selection test always starts from the main menu and only checks the locked Level2 button after Level3 is unlocked. It should also cover opening LevelSelection directly, a locked button doing nothing there, and the Back button returning to the menu.

Right now UnlockedLevelsTurnWhiteAndEachButtonOpensItsLevel loads "Main Menu", sets the Level3 pref, clicks Play, checks that Level2 is not interactable and Level3 is white and interactable, then clicks Level2 and expects to stay on LevelSelection. Every path into the selection screen goes through Play, and the locked-button click happens only after the unlock. Now that Host.Load runs a second frame so the loaded scene's scripts start, LevelSelection should work as a starting scene. I want to start there, click Level2 at once, and assert the scene name is still LevelSelection.

Setting the pref after LevelSelection is already showing probably won't refresh the buttons, which likely read PlayerPrefs only when the scene starts. So I click Back and then Play to reload the screen. That also exercises Back. The interactable and colour checks, and the click on Level3 that opens "Level 3", stay as they are.